Two UI flows have no test coverage. The first is the card-pack purchase. After buying a pack from the shop, the result popup offers a team button, and that button should take the player to the team page and dismiss the card-buy effect popup. The second is the challenge result popup. Once its experience gauge fills, it should write the new experience and level from the server's game-end reward into the account. Both flows are easy to break without anyone noticing. I want automated tests that confirm each flow ends in the right state without throwing exceptions.

This test class already drives lobby scenarios through helpers such as CardTests3.Lobby, ShopTests3.TapFor, Player.RunUntil and Player.NoExceptions. An existing test checks the team page's local position after navigation. Nothing covers getting to the team page from the card-buy popup, and nothing covers how the challenge result gauge applies experience. Both paths finish inside coroutines or animations, so a regression would only appear at runtime.

For the card-pack test I follow the real sequence. I tap btnShop, then tap m_OpenButton0 and wait for the GAME_PLAYERLIST request, then tap CardBuyButton0, then tap btn_price and wait for the ITEM_CARDBUY request. After that I wait up to 20 seconds for m_CloseButton to appear, which indicates the cards have been revealed. Then I tap its child btn_TeamManagement. The check is that ViewManager's m_eViewMode becomes eMANU.TEAM and Player.Locked clears within 5 seconds. Before the lobby scope exits, no CardBuyEffectPopup should remain. Going through the lobby helper instead of calling the popup directly keeps the server round trips part of what is tested.

For the challenge test I start the web server and the Menu_Main scene, load player data and the text resources, and place the player at world 1, stage 1. I seed m_nGameEndRewardExp so that index 1 is 50, index 3 is 150, index 4 is 3 and index 5 is 300. I set nBufNextExp to 300, nCurExpMax to 0 and nLevel to 2. That way the next-level experience is the same as before, and the test covers the plain path with no level-up animation. I call SetChallengePopup_Result(true), wait up to 4 seconds for nLevel to reach 3, and then assert that nExp is 150. I put DeletePopupAll in a finally block so a failed assertion cannot leave popups behind for the next test.

These tests should establish three things. The team button really switches the view and unlocks input. The effect popup is gone afterwards. The filled gauge copies the reply's experience and level into UserInfo. Still to check: whether the magutext load and the AtWorld1Stage1 setup are enough for the popup to build.